Several of the "aktive…" MonoBehaviour scripts declare a local boolean that is set to true and named True (or Boolean2 in some files). They then compare flags against it and assign from it, for example IsRoomRemoved() == True, sprache[si] == True and gameS_.sprache[si] = True. It reads like a keyword, so readers trip over it and may suspect it could hold some other value. The cleanup should make these scripts use the plain boolean literal everywhere, with no change in behavior: the same destruction, language-marking and cost results as today.

In Update, the localization script sets a local True to true, then uses it three times. It checks IsRoomRemoved() == True to decide whether to destroy the object, and inside the language loop over mS_.anzSprachen it copies each set sprache[si] onto gameS_.sprache[si] by assigning True. CalcLokalisierungCosts declares its own True the same way and compares each of the ten sprache entries against it. An entry adds 5000 when the company location does not match that language, and language 0 is exempt for locations 0, 1 and 9. In both methods the local is written once and never reassigned, so it is just the literal with a misleading name.

Nothing is broken. The problem is readability. In C#, true is a keyword and True is a legal identifier, so a reader scanning these methods has to stop and find the declaration to be sure it is really a constant true. The same pattern shows up across the sibling scripts (Grafik, Gameplay, Forschung) and as Boolean2 in the Patch and Spielbericht scripts. I want to fix them all the same way so the family reads consistently.

I could also collapse the comparisons to bare conditions, like if(IsRoomRemoved() || !gameS_) or if(sprache[si]). That is more idiomatic, but it touches the expressions more than needed. Swapping the identifier for the literal keeps every condition textually the same shape. That makes it easy to confirm nothing moved, especially in the ten-line cost table, where a slip in a location number would be easy to miss. I will leave the == true form as is and change only what is being compared against.

I need to remove every use of True before dropping the declaration, or the method won't compile. In Update that means the IsRoomRemoved check and both sides of the language loop. In CalcLokalisierungCosts it means all ten lines. Other methods in this file may have their own True locals; those still need a look. The early return on mS_.menuState > 0, the FindGameScript call and the loop bound stay as they are. The existing note that anzSprachen must not exceed sprache's length of 10 still holds, and I'm not addressing it here.

A test should pin down that behavior is identical. With sprache set in various patterns and firmenStandort set to each of the special locations (0, 1, 9, 2 through 8, 10, 11), CalcLokalisierungCosts should return the same totals as before. For example, all languages set with location 0 should add nothing for language 0 and 5000 for each of the other nine. In Update, once finished, the object should still be destroyed when the room is gone or gameS_ is missing. Otherwise the selected languages should be OR-ed into gameS_.sprache without clearing any language the game already has.